On island 2, Sakura Sanctuary measures its length and rise wrongly whenever the previous part's end camp sits inside the unit that today's island places on Sakura's slot (Tropics on slot 1). The stage moves that unit while Sakura measures. It should measure from where today's part ends.

RoundTable works out r.Offset from prev.EndCamp's position and then passes prev.EndCamp's Campfire straight in as Start of the CustomStage. If that end camp is a child of part.Unit, today's unit on the slot, then anything the stage does to that unit during Build also moves Start. A custom biome like Sakura that measures from Start then gets a shifted origin. The fix is to check IsChildOf(part.Unit.transform). In that case I hand on a copy made with CopyToday, pinned to the original end camp's world position, so it stays put while the unit moves. I destroy the copy after Build finishes. When the end camp is not inside the unit, I pass it through as before.

I'm not changing the offset calculation, since it already uses the end camp's position from before any moves. The test runs island 2 with tropics and sakura enabled and checks that the last "Sakura Sanctuary: measured" log line reads "measured 350 m long, rises 250 m".